Tests that trigger an action which might pop a message box each repeat their own wait-and-answer logic. In DisplayTests the play-click case hand-rolls it with BeginInvoke and a done flag, and MusicTests has another copy. One shared way to run such an action and catch any box is wanted, so these tests stay short and consistent.

Today the play-click test in DisplayTests posts the click to the UI thread with myQcmd.BeginInvoke and sets bolDone when the click returns. It then uses ProgramFixture.WaitFor until either that flag is set or Box() finds a dialog. If a box is open, it sets the box's DialogResult to OK itself and asserts that no box came. MusicTests does nearly the same through Task.Run, WaitFor and AnswerBox. The two copies differ in small ways: one runs on the UI thread and one off it, and they close the box by different calls. That makes it easy for a new test to get it subtly wrong.

I'll add a shared helper on ProgramFixture, BoxDuring. It runs the action with Task.Run, waits for completion or a box, answers with AnswerBox(DialogResult.OK), waits for the task, and returns the text or Nothing. The click now runs off the UI thread through Raise, which probably marshals itself, so the Ui-based text check afterwards still holds. The DisplayTests case reduces to Assert.Null on the result. MusicTests uses the returned text. The test should still confirm that no box appears and that the status text is not the searching prompt.